Several spots in the VeltaNex client still carry casts that no longer do anything, such as `(object)` in front of `DBNull.Value` in conditionals, and they clutter the reader and protocol code. Remove them without changing any returned value, schema-table content or wire byte.

Right now the data reader's `GetSchemaTable` puts `(object)col.Table` into the `BaseTableName` cell, and `GetValue` writes `RawValue(ordinal) ?? (object)DBNull.Value`. The casts were needed when a conditional had to have one natural type for both branches. The cell indexer and `GetValue` are both typed `object`, so a target-typed conditional can resolve the mixed `DBNull`/`string` pair without help. For the `??` case, `RawValue` probably already returns a nullable `object`, so the cast was never doing anything there. The protocol value decoder and the LOB construction have the same pattern, and so does the driver-info byte OR, so I'm tidying all of them at once rather than leaving them inconsistent.

Before I drop each cast, I need to confirm the project's language version supports target-typed conditionals. The byte OR only compiles without its cast if both operands are constants whose result fits in a byte, so I'll check how those are declared. Boxing and identity stay the same: `DBNull.Value` is still the singleton. Tests should pin down three things: `GetValue` on a null column returns `DBNull.Value`, an empty table name yields `DBNull` in `BaseTableName`, and the bytes of the driver-info handshake are unchanged.